The feedback evaluation lacks test coverage. We need tests that fix what it produces. Topics must be numbered in Roman numerals. Zero has to come out as "N". Values below zero or above 3999 must be rejected with an argument error. For a choice question, the result table should show the answer texts across the top and the question text, without HTML markup, in the next row. When counts are wanted, each answer cell should hold how many participants picked it. When counts are not wanted, the cells should mark the chosen answer with an X. The table should be tagged as a question table so the layout can recognise it. These outputs feed printed reports, so they must not drift.

The feedback evaluation has two pieces worth pinning down. One turns a topic number into Roman numerals. The other builds a web table for one question from a reference question and the copies the participants answered. Choice questions no longer keep their answer parts in a separate list. `QuestionPartChoice.AnswerParts` now collects the `AnswerPartChoice` items found among the part's `LayoutableElements`, in their order. Any table the evaluation builds from a choice question therefore depends on that ordering. A test should use a realistic question layout: question text first, then the answers.

For the numerals, I want a small theory covering 0, 4, 1994 and 3999. These cover the zero special case ("N"), the subtractive form, a mixed value, and the upper limit. The same test checks that -1 and 4000 throw `ArgumentException`. I keep the bounds checks in every case rather than adding a separate fact, since they are cheap.

For the question table, I start from the existing choice question helper in the engine tests. It returns the question and its right and wrong answer parts. I insert an HTML question text at index 0 of the part's layoutable elements and give each answer a plain label, "Yes" and "No", in the user's language. I then clone the reference twice. In each copy I add an `AnswerChoice` pointing at the right answer, so both participants pick "Yes". Cloning matters here: each participant must hold its own answers and must not share the reference's list.

The test reads the returned control as a `Table` and collects the concatenated `Label` texts of each cell. The first row should be an empty corner cell followed by "Yes" and "No". The second row should start with the question text with its paragraph tags stripped. With counts shown, it should read "2" and "0". Without counts, it should read "X" for the chosen answer and an empty cell for the other. Also asserting the `type` attribute equals "question" pins the marker that downstream layout probably relies on. I pass `displayQuestionName: false` and keep the other flag false, so the header contents stay predictable.

I also need the `System.Linq` and question namespaces in the test file for the cell projection and the question types. Building multilingual text is repeated three times, so a tiny helper that creates a `MultilingualText` and adds one language entry keeps the test readable. Whether the evaluation handles answers in other orders or several selected choices still needs a look. This test deliberately fixes only the simple two-answer case.